The payment key column in the cashier screen is too tall for the space it gets, so payment keys overflow and some cannot be reached. It should fit a shorter area and still give access to every payment kind, including the cashier's own kinds.

Today the control sets its own size to 130 by 557, and each payment key is 120 by 60 with a margin of 2. The keys go into buttonPanel, which is anchored on all four sides. Own payment kinds without a label stay hidden, but every labelled kind adds another 60-pixel key. With a full set of kinds, the column is taller than the room the sale view probably gives it, so the bottom keys are clipped or cover other controls.

I am lowering the default height to 340 and the keys to 44 so that more of them fit. Width and margin stay as they are. Shrinking alone does not help once enough own kinds are labelled, so buttonPanel also needs AutoScroll in its designer code, which lets it scroll instead of clipping. Worth checking: that 44-pixel keys stay easy to hit on a touch screen, and that hidden keys leave no gaps. A test should confirm that the last visible payment key can be reached inside the panel.